The menu/button item class in the FenvoDor namespace reads like it was written to satisfy an interop layer rather than people. Its property getters copy fields into throwaway locals before returning them. `bool` members carry `MarshalAs(U1)` attributes that mean nothing in pure managed code. The click-raising method and its parameters have unclear names such as `raise_Click`, `value0`, `value1`, `e_`, and a `Dispose` flag called `e`. I want the class cleaned up to ordinary, idiomatic C# so it is easier to read and maintain, with no change in behaviour.

Right now the getters for `Enabled`, the small and large images, `Tag` and `Text` each copy the backing field into a local named `e` and then return that local. The `Enabled` accessors and the `bool` parameter of `Dispose` carry `MarshalAs(UnmanagedType.U1)` attributes. The event-raising helper is `raise_Click(object value0, EventArgs value1)`. It copies `clickHandler` into a local `e_`, null-checks it and invokes it. `OnClick` forwards to it. None of this is wrong. It is just noise. The marshalling attributes only matter if these members cross a native boundary, and I should check whether anything in the project relies on that before I drop them. The other changes are purely cosmetic.

I will make the getters return their fields directly and remove the `MarshalAs` attributes. I will rename the raiser to `RaiseClick(object sender, EventArgs e)`, with its local renamed to `handler`. I will rename the `Dispose` flag to `disposing`, which matches the standard dispose pattern. I am deliberately keeping the copy-to-local-then-null-check in the raiser. The existing comment explains why it matters: a concurrent remove between the check and the call must not leave a null to invoke. So I won't fold it into something that reads the field twice. I will keep those comments as they are.

Renaming a protected method is a breaking change for any subclass that calls `raise_Click`, so I need to search the project for callers and overrides of it. Parameter renames on `Dispose` only affect callers that pass named arguments. Tests should confirm that each property round-trips its value. They should also confirm that `OnClick` invokes attached handlers with the same sender and args, and that it does nothing when no handler is attached or the last one has been removed.